The restaurant tests pay in cash by driving the payment screen themselves, repeating steps that the sales tests already carry out the same way. When the payment flow changes, both copies must be kept in step. Cash payment should follow one shared path in the test suite.

Today PagarEfectivo in RestauranteTests drives the payment form itself. It sets the "txtFormaPago" combo's SelectedValue to "Efectivo", puts the amount into "txtmontocliente", invokes txtmontocliente_KeyPress with Enter (ChrW(13)) so the form works out the change, and then invokes btn_pago_ClickAsync. After that it calls btn_volver_Click. If the control names or the payment sequence change, this copy drifts from the one in VentasTests, which probably does the same steps against frmFacturaFinalizarPago.

I want to hand the payment steps to VentasTests.PagarEfectivo and keep only the back-navigation here. That shared helper takes a frmFacturaFinalizarPago, so I have to DirectCast the Form. That cast throws if a caller passes some other form, which is acceptable because a wrong form is a test setup error. I need to confirm that VentasTests.PagarEfectivo is Shared and reachable from this class, and that it stops before any "volver" step, or going back would run twice. The existing restaurant tests that pay in cash should still pass, with the same totals and change.